When a player taps the leaderboard while not yet connected to Facebook, a successful connect always leads to the invite flow and never to the leaderboard. What the player asked for before connecting should follow the connect, once, so the leaderboard button actually reaches the leaderboard.

Today the success branch of the connect callback calls GameApp.player.GetRemoteRecoder(callback) and then overwrites stackedOperation with a fresh Invite operation, whatever was stacked before. The operation the player started with, such as a LeaderBoard request, is lost. The invite path is still not run at that moment, and the stale Invite probably lingers for some later call to pick up. The cause is plain: the code writes the pending operation instead of reading it. The fix is to read stackedOperation and clear it before acting, so it cannot run twice. Then ShowLeaderBoard runs for a LeaderBoard kind and ShowInviteDlg for any other non-null kind.

If nothing was stacked, nothing happens. Clearing it first matters in case either Show method re-enters the connect path and stacks again. A failed or cancelled connect leaves the stack alone. Whether it should be cleared there too still needs a look. A test should check that a stacked LeaderBoard leads to ShowLeaderBoard exactly once, that Invite leads to ShowInviteDlg, and that the stack ends up null.